Two bugs in the data services. When adding a node fails, the callback sometimes gets the node item's error instead of the add failure, so the real cause is lost. Separately, the scan for the "__nce_boot" .nsi file never finds it. Both should work.

In the add-node path, the item is always built, even after a failure, so the callback always receives one. The problem is that GetNodeItem takes eAdd by ref. Whatever it writes there can overwrite the error from the failed add, so the caller sees the wrong message. I'll give the item its own error variable and hand it to GetNodeItem. Then eAdd keeps its value if it is already set, and takes the item error only if it is null. I'm not reordering the calls, because the comment says the control instance count has to be taken after the add. A test should make the add fail and the item lookup fail too, then check that the callback gets the add error, and gets the item error when the add itself succeeded.

The file scan compares FileInfo.Extension with "nsi". Extension includes the leading dot, so that comparison never matches. I'll compare against ".nsi" instead, still ignoring case. The name check afterwards removes the extension with Replace, and that already accounts for the dot. A test should put a "__nce_boot.nsi" file, in either case, in the directory and confirm it is found.